Editing an existing quotation has two problems. When the quotation belongs to another customer, the customer dropdown does not actually select that customer, so the customer's details, such as the address, are not loaded into the form. Also, removing a product line leaves the total quantity, total amount and net total unchanged, so the saved quotation keeps figures for a line that no longer exists. Editing should select the right customer with its details, and removing a line should refresh all totals, with the net total still reduced by any discount.

When a quotation row is opened for editing and the customer is not the default one, the code assigns the stored customer name to `dpdCustID.SelectedItem.Text`. That only renames whichever item is currently selected. It does not select the matching customer, and nothing runs to fill in the dependent fields. I want to find the item by its text, set `SelectedIndex` from `Items.IndexOf`, and then call `dpdCustID_SelectedIndexChanged` directly, because that handler probably already loads the address and similar fields. I pass null for sender and args, so I need to check that the handler ignores them. If the name is not in the list, `FindByText` returns null and the index becomes -1, which clears the selection instead of showing a renamed item.

The row-delete path removes the row from `dtTemp` and rebinds `gvProducts`, but it never recalculates anything. I'll sum Quantity and Amount over the remaining rows, skipping rows whose Amount is blank, and write the results to `txtTotQuantity`, `txtTotalAmt` and `txtNetTotal`. The net total needs the discount. The `total` field currently stores the net total computed in the discount handler, which goes stale as soon as lines change. I'll make `total` hold the discount amount instead. The discount handler sets it to the discount and computes the net figure inline. Loading a row for editing sets `total` from `txtDiscAmount`, or 0 when that box is empty. Anything else that reads `total` still needs a look, because its meaning changes, and I need to confirm how it survives postbacks.

A test should cover three things. With a discount entered before saving, the net total drops by that discount. Editing a quotation for another customer shows that customer's address. Deleting a line and saving stores the reduced total amount and quantity, not the old ones.